The MSH unit test, and the library code that uses HL7 versions, name enum members that `HL7Version` does not define here (`V27`, `V2_3_1`, `V2_7_1`, `V26`), so the project fails to build. References should use the enum's actual member names so that the test compiles and runs again.

The test builds an ADT with only `MSH.SendingFacility` set and asks for ER7 with `options.Version = HL7Version.V27`. It checks that the output starts with "MSH|^~\\&||^Test123|||" and ends with "|2.7|||||||||||||". The `HL7Version` enum in use names its members in lowercase without underscores, such as `v27`, `v231` and `v26`. So `V27` probably does not resolve, and the same naming mismatch shows up in the interface-data default, the folder behavior default and `GetMessageVersion`.

The fix is to reference `HL7Version.v27` and to update the comment that names the version to match. The assertions stay as they are, because the member still writes "2.7", so the expected prefix and the run of empty trailing separators do not change. I could add an alias back to the enum instead, but it is cleaner to have every caller use one set of names. The other callers need the same rename, along with their broken using directives. The test should keep pinning the version text and the empty MSH fields that follow it.